Reward showcases in the server event carousel throw a null reference when a showcase prefab has no name label. Showcases without a `Name` should still display their prop or reward and scale correctly, and name show/hide calls should be skipped quietly.

When a showcase is built today, the code creates the prop or reward under `showcase.RewardRoot` and then calls `showcase.Name.Show(false, -1).Show(...)`. The name toggle by index does `showcase.Name.Show(isShow)` followed by `showcase.UpdateName()`. All of these assume `Name` is assigned. Some showcase variants probably leave that field empty, because they are meant to display only the item. With such a variant the null dereference stops setup before `RewardRoot.localScale` and the transform positioning run, so the carousel ends up half built.

I'll guard each `Name` access where it is used, in both the prop branch and the reward branch and in the toggle. I'll also have `UpdateName` in `PropItemSimpleShowcase` return early when `Name` is null, because the toggle still calls it. The other choice is to require every prefab to assign a label, but that would force unused labels into item-only layouts.

A test should build the carousel from a showcase with no `Name` and check three things: the reward is created, the scale is applied, and toggling the name by index raises no error.